In Mission_Spawn, the private flag that stops a mission character from spawning twice while the player stays in the trigger is named Cntr. The name says nothing about what it does, so readers must trace every use to understand it. Rename it to say plainly what it gates, with no change in behaviour.

Cntr starts true in Start. Spawn_CH checks it, instantiates MissionMan into Spawnable_MissionMan (with a special M4 case tied to M3 progress), then sets it false. DeSpawn_CH sets it true again and destroys the spawned object. So the flag means "a spawn is allowed right now," and Cntr reads like a counter, which it is not. I'm naming it canSpawn because that matches the true-means-allowed sense already used everywhere. An inverted name like hasSpawned would force me to flip every assignment and the if-check, which risks changing logic during what should be a pure rename.

The field is private, so it can only be touched inside this class: Start, Spawn_CH, DeSpawn_CH, the field's summary doc, and the comment in the M4 branch that mentions it. All of these need updating together. Spawn and despawn behaviour stays identical, so there is nothing new to test. A quick check that entering, staying in, and leaving the trigger still spawns and despawns as before is enough.